The localized labels in the host scenes all sit at one fixed offset from their parent, 0.6 up. That works for the options sliders and the clear-save button in the main menu. It does not suit the in-game pause, game-over and quit containers, whose titles should sit higher and further forward. Each caller should be able to place its labels where they fit.

Separately, the level 6 tip "HOLD THEN ROTATE THE BLOCK" is commented out of the tips table, so that level shows no hint. It should be active again like the other levels' tips.

Today `Label(parent, entry)` adds a `Text` named "Label" under the parent at a hard-coded `new Vector3(0, 0.6f, 0)` and attaches a `UITextLocalization` with the given entry index. Two groups call it. The options menu passes MusicSlider, NoiseSlider and ClearSave with entries 4 to 6. `MenuTitles` passes the InGameMenuManager's PauseMenuContainer, GameoverMenuContainer and QuitGameGO with entries 9 to 11. One offset serves both, even though the in-game containers are laid out differently from the option buttons. The menu titles end up at (0, 0.6, 0) under their containers.

I could add a second helper for titles, or an optional parameter that defaults to 0.6 up. A required position parameter is simpler and makes every call site say where its label goes. There are only six callers, all local. Each group sets a local `above` vector once and passes it to its three calls. The options keep exactly the old (0, 0.6, 0), so they do not move. The menu titles get (0, 2.4, 3), which lifts them and brings them forward. The entry indices and the object name "Label" stay the same. Anything that looks up "Label" under those parents probably still works, but it is worth checking.

The tips table has "lvl06" disabled behind a `//X` comment while lvl04, lvl08 and lvl10 are live. Restoring the entry gives level 6 its "HOLD THEN ROTATE THE BLOCK" text back. I need to look at how the tips are consumed. Whatever reads the table probably looks for a matching hint object in the level 6 scene, and if the scene built for lvl06 lacks what the tip hooks onto, enabling the entry could fail at load. Level 6's other content is also changing: Pad5 is going away and a SawRock tagged BlockKill is being added. The tip should be checked against that new layout.

Tests should cover three things. The options labels should still sit at (0, 0.6, 0) under their sliders. The pause, game-over and quit labels should sit at (0, 2.4, 3) under their containers with entries 9, 10 and 11. Loading lvl06 should show the rotate-block tip text, and the existing level 6 paths tests should keep passing with the tip back in place.